Self-intersecting polygons and lines from a map server's data cursor are being written out unrepaired when records are stored as XML. A bow-tie polygon should come back as a valid multipolygon. Today the geometry repair is applied to the wrong geometry types.

Right now the check guarding the repair (the IWA-135/IWA-188 fix) is inverted. It runs the CreateGeometryFromAnyString → ST_MakeValid path only when GeomType is neither LineString nor Polygon. Points and multi-geometries get the make-valid round trip. Lines and polygons, the types where self-intersection actually occurs, skip it entirely. A bow-tie polygon therefore goes out exactly as it came in. The fix is to flip the condition to equality with LineString or Polygon. That makes the existing make-valid and GeometryCollection handling apply to those two types. I'm not adding a new code path.

A test should store a one-page cursor containing the bow-tie POLYGON((0 0,10 10,10 0,0 10,0 0)) in SRID 25832. It should restore it and assert the exact repaired MULTIPOLYGON text with the SRID still attached. One thing still needs a look: non-line, non-polygon types no longer pass through ST_MakeValid. That is probably fine, but I should check how the GeometryCollection branch handles line results.